When a newer common notification closes before an older one, the wrong entry leaves the open-notification queue. The head (the older, still-visible notice) is dropped and the closed one stays listed. Closing any notification should remove exactly that notification, whatever order notices close in.

Today the close path in UICommonNotification calls Dequeue on AllNotifySmall or AllNotify, depending on isSmall, and then despawns the object through the matching pool. The doc comment already admits the assumption: entries must close in the order they opened. That breaks when notices have different lifetimes. A short notice shown after a long one closes first, and Dequeue throws away the long one's entry, so anything peeking at the queue sees the stale, closed object. The fix is to remove `this` specifically. Queue has no Remove, so I'll rebuild the queue from its contents filtered with `n != this` using Linq, which needs the System.Linq import. That keeps the Queue type and the oldest-first order for callers that Peek. Switching the public field to a List would ripple into every user of these collections. These queues stay small, so the rebuild cost doesn't matter. If the entry is somehow absent, the filter just leaves the queue unchanged instead of throwing.

I'll update the doc comment to match. For the test, the in-game test already peeks a small notice's text. I'll then show a second small notice with a zero duration and wait until the count drops back to 1. The remaining head should still hold the original text.